The ANT+ byte layouts (FE-C speed and power, heart rate, crank cadence) are written out inline in each Pair dialog sensor and probably again wherever connected equipment reads the same pages. They could drift apart, and the scan preview would then disagree with the live values. Each layout should be defined once and shared.

In this FE-C sensor's Decode, page 0x10 sets mSpeed from bytes 4-5, least significant first, times 0.001 m/s. Page 0x19 sets mPower from byte 5 plus the low 4 bits of byte 6 shifted up 8. Any other page falls to the else branch. The heart-rate and cadence sensors carry their own inline formulas. The connected equipment reads the same pages too, so the knowledge is probably duplicated. I'm moving each formula into one internal static class in the SycleLib namespace. A method on the pairing sensor base class wouldn't work, because equipment code outside Pairing couldn't reach it cleanly. The byte-level doc comments move with the formulas, and the sensors keep only a short summary of which page brings what.

The arithmetic stays exactly the same. The power helper returns a double, so I need to confirm mPower's type accepts it. The cadence helper keeps its ushort rollover and returns null when the time difference is zero, and the sensor still handles a null previous page itself. Whether the equipment side switches to the shared class still needs a look. Tests should pin the little-endian speed, a power reading that ignores the high nibble of byte 6 (so it tops out at 4095), and cadence across a 65536 wrap.